When a supplier debit is applied on the Apply to Purchase screen, saving does not settle the bills correctly. The debit should pay the oldest bills first, and any discount taken should be settled as well, so that supplier balances and the discounts-received account stay right.

Today the new-item path calls Load with the debit and a fresh settlement from Settlements.GetNewItem. It then sets FinanceChargeLine on the result and returns Container, which is the same object the context keeps. So the screen and the context share one container, and that container already holds the new settlement. When the screen saves, it places the settlement into the container itself. It probably meets one that is already there, so the allocation is applied twice or not as intended. This would explain why the oldest-first order or the discount line does not come out right.

My fix is to return the loaded container to the screen and keep a separate, fresh ApplyToPurchaseContainer in Container. The fresh one copies LinkedPurchase, FinanceChargeLine, NextEventId and IsFinanciallyEditable but has no settlement. I prefer this to clearing the settlement off the shared object, because the screen still needs it while editing. I still need to check how the save path uses Container, to confirm it expects an empty one. The test should set up an older bill and a newer bill, apply a debit that covers less than both, and assert that the older bill is paid first and that the discount is booked to Discounts Received.